In ResetSymbolDirectory, the local exception variables are named ex1 through ex4. That makes it hard to tell which failure each one holds. They should get names that say what they mean. The method must keep doing exactly what it does now, because this is purely a readability cleanup.

ResetSymbolDirectory deletes symbolPath recursively if it exists, then recreates it. Each step sits in its own try/catch that logs through LogError. Today the catch variables are ex3 and ex4, and they are copied into the outer locals ex1 and ex2 before being logged. The numbering tells a reader nothing about which step failed, and the order looks swapped, since ex3 feeds ex1. I'm renaming the outer locals to deleteError and createError. Both catch clauses can use plain ex, because each catch scope is separate and C# allows the reuse.

I'm keeping the outer variables rather than dropping them, so the method stays as it is. The log messages stay word for word, including the "addressbooks" wording, and the control flow is unchanged. The same kind of cleanup applies to the numbered or cryptic locals in the module, timebase, signal-array and settings-comparison code. A test only needs to confirm that the behaviour is the same: a failed delete and a failed create each still log their own message.